The width-dividing converter in the Workflow client dialogs reads its divider parameter with the current culture. On machines where the comma is the decimal mark, a divider such as "2.5" fails to parse and the width collapses to 0. The divider should parse the same way in every locale.

Right now the converter casts the value to double and parses the string parameter with double.Parse, which uses the current culture. Its own comment notes that this differs from WidthConverter and that "2.5" may fail where the comma is the decimal mark. Per the comments, an unparsable divider falls to 0, so on those locales a XAML binding that works elsewhere quietly yields a zero width. The parameter is a literal written in markup, so its format does not depend on the user's locale. Parsing it with CultureInfo.InvariantCulture is the right fix, and it lines up with WidthConverter. Using the converter's culture argument would bring back the same locale dependence.

Nothing else in the method changes. A "0" divider still gives infinity, and negative results are still clamped to 0. The comment needs updating to match. I need to confirm that System.Globalization is imported here. A test should set the current culture to a comma-decimal locale such as de-DE, convert 300 with "2.5", and expect 120. It should also check that the "0" divider and a negative result behave as before.